The telephony extension methods no longer build. The enumerations they use (call states, features, forward flags, feature states, call numbers, call info) now come with different member names, and the old names no longer resolve. The command helpers for agents and conference members also depend on command models that cannot compile until a generic command base exists. The extension file should compile again against the current enum names, keeping its behaviour: active-state checks, answer and unhold checks, simple-forward modes, number de-duplication and FMC room parsing. The command helpers should be kept but set aside until their models can compile.

Right now the extension methods use the friendly enum member names: enumCallStates.Offering, Connected, Dialed, Hold, ORIGINATED, VIRTUAL, None; enumFeatures.Forward and DND; enumFeatureForwardFlags.Immediate, Internal, External; enumFeatureStates.Undefined; enumCallNumbers.A_Number, B_Number, C_Number, Partner; and enumCallInfo.CP_FMC_Data. The enums these resolve to now use prefixed names instead, so every one of these references is a compile error. The related files already use the new names: CN_LINE, CN_PARTNER, CALLINFO_* and FEATURE_MASK. I follow the same names here.

Most of the mapping is one to one. Offering becomes CS_SIGNALLING, Connected CS_CONNECTED, Hold CS_ONHOLD, None CS_UNKNOWN. Undefined becomes FEATURESTATE_UNKNOWN. Forward and DND become FEATURE_FORWARD and FEATURE_BUSY. Immediate, Internal and External become FWDMODE_UNCOND, FWDFLAG_INTERNAL and FWDFLAG_EXTERNAL. The A, B and C numbers become CN_LINE, CN_REDIRECTING and CN_REDIRECTION, and Partner becomes CN_PARTNER. CP_FMC_Data becomes CALLINFO_CALLDATA_PRIVATE. The active-state mask is the awkward part. Dialed and ORIGINATED have no separate counterparts, so both map to CS_DIALING, and VIRTUAL maps to CS_NEW. The mask now lists CS_DIALING twice. That does no harm in a bitwise OR, but it means a state that used to be its own bit may now fold into dialing. I want to check the enum to confirm that nothing active drops out of IsActive.

The agent command helpers and the conference-member command helpers need ATTAgentCommands, ATTConferenceMemberCommands and the command models in the Model namespace. Those models need a generic ATCommand<T> that does not exist yet. I could stub them out or delete the helpers. Instead I wrap both blocks, together with the using for the Model namespace, in a preprocessor condition with a comment saying why. The code stays intact and can be switched back on once the generic base lands. Any callers of those helpers will also fail to compile and need the same treatment; I still have to check which those are.

The FMC room parsing used nameof(ATTConferenceRoom.Room) and nameof(ATTConferenceRoom.StartTime) as option keys. With that type out of reach, I write the literals "Room" and "StartTime". nameof produces exactly those strings, so the keys read from the FMC data do not change. This matters for compatibility with the data already being written.

Several behaviours must not change. The order of m_nonPartnerNumbers decides which duplicate is kept, so the new array keeps line, redirecting, redirection in the same positions. The own-line skip still applies only to the CN_LINE entry, in both the IATTCall overload and the serial overload. Answering and unholding still require both the state match and CanPickup. In the simple-forward mode computation, the internal and external variants are still added only under the unconditional flag. DND still adds Off and DoNotDisturb when the line supports it.

A test should cover the following. IsActive should hold for each state in the mask and fail for CS_UNKNOWN. The forward-mode result should come out right for combinations of FEATURE_FORWARD, FWDMODE_UNCOND, FWDFLAG_INTERNAL, FWDFLAG_EXTERNAL and FEATURE_BUSY, including internal set without unconditional, which should give no internal mode. Answer and unhold should require CanPickup. The non-partner number list should keep the first of several equal numbers, drop the partner, and skip the line's own number. Room and start-time parsing should still find the "Room" and "StartTime" options in FMC data.